Loading an e-book's cover image from its file path does a lot of pointless work: it reads the file, pushes the same bytes through a throwaway memory stream, then copies the array again. The cover should load with one read, same result and error handling.

Right now the cover branch calls File.ReadAllBytes on info.FileInfo.Path, wraps that array in a MemoryStream, writes the array back into its own buffer, closes the stream, and then assigns file.ToArray<byte>() to BookCover. The stream is fixed to the array's length, so the write only overwrites the bytes with themselves, and nothing reads from it. The LINQ ToArray call just makes a second copy of data we already own. None of this changes what BookCover receives; it only costs an extra allocation and copy per cover, which adds up for large images or long book lists.

I'll assign the result of File.ReadAllBytes straight to BookCover, keeping it inside the existing try so the catch still handles missing or locked files. With ToArray gone, System.Linq is probably unused in this file, so I'll drop that using and rely on the build to confirm nothing else needs it. A test should check that BookCover equals the file's exact bytes and that a missing path still lands in the catch.